In the live audit window, exporting a report from an audit table should include every row unless the user has picked some. Right now a freshly loaded grid always has its first row selected. A report then holds only that one row, and the other rows are quietly left out.

For each table in auditSet, the window builds a plain DataGridView with FullRowSelect and binds the table as its DataSource. When a grid is bound, and again when its handle is created on showing the tab, it makes the first row current and marks it selected. The export logic probably treats "no selected rows" as "all rows". It therefore sees one selected row and exports only that. I could clear the selection after setting DataSource in the loop, but that runs too early. The grid reselects later, when the binding context arrives and when the tab is first shown. So I'll use a small private subclass that calls ClearSelection after base.OnBindingContextChanged and after base.OnHandleCreated. The loop then creates that subclass instead of a plain DataGridView.

A test should load a saved audit with two rows in 不合格项报告列表, show the form, and switch to that tab. Calling 选中行 should then return both rows. After the user selects row 1, it should return only that row.